Several UI panels do not compile against the Catalog item manager. They reach the singleton as `ItemManager.instance` or `ItemManager.GetInstance()` and fetch items with `Get(id)`. They also read `kIcon.szLabel` from item data. The Catalog types do not offer these names. The reward and treasure views should build again without rewriting their lookup logic.

Today `Catalog.ItemManager` exposes its singleton through `Instance` and `A()` and resolves ids through `Find`, `A(int)`, `A(uint)` and `GetItemData`. The UI callers use other spellings. One uses the static `GetInstance()` and then `Get(id)`. Two use an `instance` property and then `Find`. The reward text reads `dataTreasure.kIcon.szLabel`, and `ItemData` has no `kIcon`, only `Source()` behind `GetConf`, `GetBaseInfo`, `GetConfig` and `Data`. I'm adding thin aliases that follow the existing pattern. They are `GetInstance()`, a static `Get()` and an `instance` property returning `_Instance`, plus `GetItem(int)` and `Get(int)` forwarding to `Find`. I'm also adding a `kIcon` property returning `Source()`. Editing every caller would be the other option, but the class already collects the alternate names in one place. So aliases keep the existing callers' code as it is.

The static `Get()` and the instance `Get(int)` are overloads that differ by parameter list and static-ness. That is legal, but I'll check for ambiguity at call sites. The callers also qualify `Catalog.ItemManager` explicitly, and one takes `using Records` and `OnShow`, probably to avoid clashing with another `ItemManager` there. A test should confirm that `Get(id)`, `GetItem(id)` and `Find(id)` return the same object. It should also check that `kIcon` equals `GetConfig()`.